Cloning a year in the budget assumption maintainer needs guarding. For both wage scale types and wage scales, the header being cloned must be the one belonging to the year the user picked. That should hold when that header takes effect partway through the year, when the user types a later effective date for the new copy, and when the user picks one year and then another before saving. Today nothing checks these cases, so a wrong source header could go out unnoticed and the user would silently get assumptions copied from the wrong year.

The existing test in this class already covers the plain case for the wage scale type dialog. It opens BudgetAssumptionAddEditCloneYearViewModel with the CloneWagesTypeHeader action and waits for the header detail to load. It then saves and checks that CloneWageScaleTypeAssumption receives CloneId H26, WageScaleTypeID W1 and IsCloning true. What it does not exercise is how the source header is chosen when the picked year, the header's own effective date and the new copy's effective date disagree. That is where a wrong header could slip in. I want the behaviour stated as tests, so any logic that matches headers by date instead of by the picked year fails loudly.

The first case I care about is a header that does not start on 1 January. The stub for GetWageScaleTypeHeaderDetails returns H26 with EffectiveFrom 2026-04-01 for any year except 2027, and an empty list when the request body asks for Year 2027. The test sets HeaderDetail.EffectiveFrom to 1 January 2027, so the copy targets a year with no assumptions. It then picks 1 January 2026 as SelectedYear. The clone request must still carry CloneId H26. A lookup keyed on the exact picked date, or on the year of the new effective date, would miss H26 or find nothing, so this pins the rule that the picked year's header is the source whatever day it starts.

The second case is the wage scale dialog, AddEditCloneYearViewModel, opened with CloneWagesHeader. Here the user picks 2025, then changes their mind and picks 2026. After that they set the copy's EffectiveFrom to 2027 and name it "CBA 2027". Its stub answers GetWageScaleHeaderDetails with empty for Year 2027 and H26 otherwise. The risk is stale state: an earlier selection, or the empty lookup for the target year, overwrites the source header after the final pick. The assertion on CloneWageScaleAssumpCostData checks CloneId H26, Name "CBA 2027", IsCloning true and IsActive true, so it also covers the fields that come from the form.

I wait on different conditions in the two tests, and deliberately so. For the type dialog I wait for IsDataLoaded and a non-null HeaderDetail, and I hook Closed to know the save finished. For the wage scale dialog I wait for IsDataLoaded and EndDate, because I probably cannot rely on a Closed event there in the same way. So I poll until the clone request appears in api.Requests. Everything else gets a 404 from the stub, so an unexpected call surfaces as a failure rather than a hang.

Nothing else in the project changes with these tests. I do need one more using, for the Maintainer.CommonActions namespace, which is probably where AddEditCloneYearViewModel and MaintainerHeaderActions live. The test host helpers PartTestHost and CompanyMaintainerTestHost.DialogContext are reused as they are.

If either test fails, the fix belongs in how each view model resolves its clone source on SelectedYear changes and on save. I still need to look at that code rather than assume where it goes wrong. The tests should stay about observable requests: which header id, name and flags reach the API. They should not assert on internal fields, so that they survive a rework of how headers are cached.